After words are deleted from the word bank outside the program (for example through 词库管理) and the bank is reloaded, the quiz can hang and never show its choices. The quiz should keep working when ids have gaps, drawing distractors only from words that actually exist.

Today the distractors are fetched with a "select … from 单词 where id=…" query. The id comes from Teldevex.Ran(0, total) + 1, so it assumes ids run continuously from 1 to total. Deleting rows breaks that. With ids 1 to 3 gone and two words left, total is 2, so every draw hits a missing id. The retry loop keeps trying and never fills the buttons, and the quiz never comes back. I will draw up to select max(id) from 单词 instead, queried beside the one that fetches ch. Misses on gaps are then just retries, and the existing try around ExecuteScalar probably already absorbs the null from a missing row. That still needs a look. The comment near button_huan_Click that says total is needed for the draw goes away.

The test loads the bank, deletes ids up to 3 through form.conn, and then runs sw() and cnt() on the UI thread. It asserts that the call returns within 30 seconds, that the combo reads 不会的(2)|已会的(0), and that every choice is 狗 or 蛋.